The cache model in UMUploadFormalizedData.Core.Models exposes a public dictionary property whose name is misspelled as MapFielData. Alongside it sits MapFieldUMKB. A related extension class is also misspelled, as BindingBelonDataExntension. These typos make the API harder to discover and search, and they look careless in a public surface. The property should be spelled MapFieldData and keep its type and behaviour. The extension class name should be spelled correctly as well.

The class keeps a public Dictionary<FieldData, AddFieldCacheElement> named MapFielData, initialised to an empty dictionary, next to MapFieldUMKB. Inside the class it is used in three places. AddFieldUMKB looks up the element for a FieldData before delegating to AddElementMapFields. GetIsCreated uses it in the same way. The grouping code adds each fieldData once with Add, and the comment there notes that a repeated key throws. The only problem is the missing "d" in the identifier, which stands out against MapFieldUMKB.

I rename the property to MapFieldData and update the three internal references. I leave its type, initialiser and the Add semantics alone, so duplicate-key behaviour stays exactly as it is. I could keep an obsolete alias under the old name, but a second public property over the same dictionary would only add confusion, so a straight rename is cleaner. Because the property is public, I still need to search the solution for any other callers or serializers that reference MapFielData by name and update them. The same goes for callers of the extension class being renamed in another file. Since this is a pure rename, the build is the main check. Existing tests around AddFieldUMKB and GetIsCreated should keep passing. A test could also confirm that a FieldData registered during grouping is found through MapFieldData.